The import code still points at the old vendor namespaces. It uses Viversa.* for the core enums and business objects and VIWIS.Utils for the date helpers, and it pulls in several Viversa.Core namespaces it does not need. The rest of the exchanger project is moving to the Veldabex and WELRODOR libraries, and the Brivovik classes are being renamed to Gdv. This importer has to follow or it will not compile against the new assemblies. The wanted outcome is that this file builds against the new libraries, and that its date filtering and learning-type matching work the same as before.

Right now this importer compiles against Viversa.Core.Logic, Viversa.Core.Application, Viversa.Core.Enums, Viversa.BizObjects.Mandator and Viversa.BizObjects, plus VIWIS.Utils. It uses these in a few places. The IMPORTITEM constant is typed with the fully qualified Viversa.Core.Enums.ItemType. The end-date filter on the raw input line calls VIWIS.Utils.CommonHelper.GetDateFromString. The per-row import reads start and end dates through VIWIS.Utils.CommonHelper.GetDate(...).Value. The learning-type loop iterates KeyValuePair<string, Viversa.BizObjects.Mandator.LearningType>. Once the old assemblies are replaced by Veldabex and WELRODOR, every one of these stops resolving.

The fix is a namespace swap, not a behaviour change. I replace the usings with Veldabex.Core.Enums and Veldabex.BizObjects, and Veldabex.BizObjects.Mandator becomes a using static. The loop refers to Veldabex.BizObjects.Mandator.LearningType, which is a nested type, so Mandator is probably a class in the new library and not a namespace. I keep the fully qualified prefixes on the constant and the helper calls, just with the new roots. I could shorten them to bare CommonHelper, but the explicit prefix avoids ambiguity if another CommonHelper is in scope. I drop the Viversa.Core.Logic and Viversa.Core.Application usings. Whether nothing else in the file still needs types from them has to be confirmed by a build. The other exchangers get the same treatment: PrilaVia.Service becomes a using static, the Brivovik* classes become Gdv*, and BrivovikHelperMethods becomes GdvHelperMethods.

The edge cases are the existing semantics, which must survive untouched. A record is dropped when GetDateFromString returns null or a date at or before now minus the configured years. In the documented example, 3 years with a run on 2024-06-01 10:00, an end date of 2021-06-01 00:00 is dropped and 2021-06-02 is kept. GetDate(...).Value still throws on an empty cell, and bool.Parse and int.Parse still throw on bad cells. The per-row catch still reports the failing row and moves on. I am relying on the WELRODOR helpers parsing dates the same way the VIWIS ones did, and that still needs a look. The learning-type match against the current or V3 export key, ignoring case, has to stay as it is.

For tests I would pin down the date boundary from the example above and check that a missing or unparseable end date drops the record. A row with an empty start date should be reported and skipped while the other rows still import. A learning-type text should match regardless of case through either the current export key or the V3 export key. A clean build of the whole project against the new assemblies is the main check.